When the board stops answering, the voltage, temperature and fan pages still show stale or zero numbers, as if they were real readings. They should show "--" instead. Also, once a page is disposed, its refresh timer should stop updating the labels.

Right now, when SusiTemperatureGetCurrent returns 0, the temperature page appends a failure message to SusiMessage. It then carries on and writes dwTemperature and dwTemperatureStatus into label_TempValue and label_TempStatus, so a failed call looks like a real reading. The fix is to set both labels to "--" and return straight after logging the failure. The voltage page has the same pattern around SusiVoltageGetCurrent, and the fan page around SusiFanGetCurrent, so they need the same treatment. Each keeps its own labels.

The second problem is in InitializeComponent. timer_Temp is created with the parameterless Timer constructor, so it is never added to this.components. Disposing the page therefore probably leaves the timer ticking and writing into orphaned labels. Passing this.components ties the timer to the container, which should stop it when the page is disposed. Tests should cover two things: "--" appears on all three pages while the board is closed, and the labels stay "--" for a while after each page is disposed.